When a document entry's file is moved or renamed, other entries that point to the same file keep the old path, so they end up referring to a file that no longer exists. Linked entries sharing a file should follow the move and get the entry's new path and file name.

TaskEntry has no way to track which other entries share its file across a move. The move flow presets FilePathOptions from the entry, shows the dialog and then moves the file, and the entry's own path follows. Any other entry whose File.FullName equals the old path is left behind. The old path has to be captured before the move, because afterwards the entry's FilePath already holds the new value.

So I split it into two steps. ResetOldFilePath runs before the move. It takes the current FilePath and queries the given IQueryable<TaskEntry> for entries whose File is non-null and whose File.FullName matches. It excludes this entry after materializing, so that check is a plain reference comparison in memory. It keeps the matches in a private list, and an empty or whitespace path gives an empty list. SetFilePath runs after the move. It copies File.FullName and File.FileName to each linked entry and then clears the list, so calling it twice does nothing.

The caller probably still needs to call the two methods in that order around the move; I need to check the move code for that. Tests should pin down three cases: a linked entry picks up the new path, an entry with an empty path touches nothing, and a second SetFilePath changes nothing.